When a PreProcess2_After_ExecuteService or PreProcess3_After_ExecuteService hook fails in this eoprmcr_ screen, the error message is filed as "eovwmcrp : PreProcess1()" with code ILBO0011. That makes the failure look like it came from pre-processing stage one. Anyone reading the message log, or filtering on code, is sent to the wrong stage. The doc comments on these hooks also say "pre processing 1" and "PreProcessing1". Each stage's hook should report under its own stage name and its own code, so that failures can be traced. The sibling screens in the project need the same correction.

Today both overloads of PreProcess2_After_ExecuteService, the Dictionary<string, object> one and the Hashtable one, have identical catch blocks. Each calls FillMessageObject("eovwmcrp : PreProcess1()", "ILBO0011", ex.Message) and then rethrows. The two PreProcess3_After_ExecuteService overloads do exactly the same thing. The label and code are the stage-one values. So every stage-two or stage-three failure lands in the message store looking like a stage-one failure, and the three cannot be told apart. The XML doc summaries and return descriptions above these methods carry the same copy error: they talk about "pre processing 1" and "PreProcessing1 status".

The fix is to give each stage its own label and code. Stage two becomes "PreProcess2()" with ILBO0012, and stage three becomes "PreProcess3()" with ILBO0013. These codes follow the pattern that ILBO0011 already sets for stage one, so the numbering stays predictable. The other screens in this namespace being corrected at the same time, such as eoprmcraircraftadl, eoprmcrmodmcmadl, eoprmcrpartadl, eoprmcrserialadl and eoprmcramocadl, use the same pairings. I want every screen to agree so that one code means one stage everywhere. The "eovwmcrp" prefix on the label stays as it is. The only fix is the stage part of the label, not the screen identifier.

There is another route the code suggests. Several sibling files carry summary comments that warn readers that the hook "reports under PreProcess1 and code ILBO0011". That approach documents the mismatch instead of fixing it, and it leaves anyone filtering logs to work around it. In those files the warnings go away along with the fix. In this file I correct the summaries and the return text to say stage 2 and stage 3, so the docs match what the methods do.

Behaviour otherwise stays the same. The try bodies are untouched, the exception is still rethrown wrapped with the original as inner exception, and the hooks still return true on success. Only the text and code passed to FillMessageObject differ. One thing still needs a look: whether anything downstream matches on "ILBO0011" to find stage-two or stage-three failures, and whether ILBO0012 and ILBO0013 are already registered in the message catalogue. If any of that exists, it probably needs updating alongside this, so that the new codes are not unknown or misread. There are more files in the change that I have not gone through here, and they should get the same check.

A test should force an exception inside each of the four hooks in this file. It should then assert that the recorded message carries the matching stage label and code, with PreProcess2 paired with ILBO0012 and PreProcess3 with ILBO0013. It should also check that the exception still propagates with the original as its inner exception. Running it for both the Dictionary and the Hashtable overloads guards against one of the pair drifting back to the stage-one values.